The property setters in this business model class copy the incoming value into a throwaway local before comparing it with the backing field. This is redundant noise. Simplify the setters so they compare against the value directly. Dirty-tracking behaviour must stay exactly as it is.

The setters for m_clientAssignmentFeedbackID, m_score and m_feedbackDocumentID each declare a local myValue set to value. They compare it against the field, and inside the branch they assign from value anyway, so the local adds nothing. I'll compare against value directly and leave the rest of each setter alone. The assignment and the IsDirty flag still only change when the value differs. The same cleanup is going into sibling classes, such as the m_mainSystemID setter and a redundant double cast elsewhere, so this is a consistency pass and not a behaviour change.

Because value and myValue are the same type and the same value, the != comparison resolves to the same operator either way. If any of these fields is nullable, lifted equality behaves as before. A test should pin down that setting an equal value leaves the field's IsDirty flag false and that setting a different value updates the field and sets the flag.